Two matchmaking flows misbehave. When creating a new user fails, the code still reads the user id from the result and runs the callback as if the request had succeeded, which probably throws or moves on with no valid user. Failure should instead be logged and the callback skipped, as already happens on login failure. Separately, leaving a room sends no leave request to the server when nothing is in flight. The player then stays in the room on the server side. A leave request should always be sent.

In the create-user branch, the completion lambda reads result.Result.id without checking result.Success and then calls callback.SafeCall(). On failure, Result is probably null or default, so this either throws or carries on as though a user exists. I'll match the login path: log "Create new user failed" and return early, without calling the callback. Reporting the failure back to the caller would need a signature change.

LeaveRoomRequest returns early and calls onSuccess when currentCoroutine is null. That happens in the common idle case, so in that case the server never learns the player left. I'll remove that shortcut and always call BattleRestManager.LeaveCode. I'll stop currentCoroutine only when it is non-null, because StopCoroutine(null) would probably fail. The rest of the completion lambda stays as it is. A test should cover two cases. First, with nothing in flight, LeaveCode is called and onSuccess runs only after it completes. Second, a failed create-user does not invoke the callback.